In the element game, a correct click plays a splash effect whose colour often does not match the capsule the player clicked. The splash should always take the colour of the clicked capsule, so the visual feedback fits what the player actually chose.

When the clicked target's CurrentChildIndex equals spawnedSequence.correctIndex, the code picks a splash from splashEffects. It indexes that array with the CurrentChildIndex of the first ObjectSequence found under spawnedSequence. That is the whole spawned group, so the first ObjectSequence is whichever capsule comes first in the hierarchy, not the one the player clicked. The colour therefore tracks group order instead of the click. The fix is to search from target.transform.parent, which is the clicked capsule's own object. The next line already deactivates that same object, so it is the right scope.

I keep the [0] lookup on the assumption that the first ObjectSequence under a capsule holds its colour. That assumption, and the parent-based lookup in general, only holds if every target sits directly under its capsule root, so I need to check the prefab hierarchy. A test should click a capsule that is not first in the group and check that the splash matches that capsule's colour.